The script-generated article lists produce broken links and markup. The tooltip only shows the first word of a subject that contains spaces, because the title attribute is written without quotes. Subjects or titles that contain quotes or angle brackets corrupt the surrounding HTML.

When a visitor arrives from a page whose address starts its query with "page=", the generated article link gains a second "?" and the paging value gets lost.

Tooltips and link text should show exactly what is stored, and the "return to page" value should carry over as a proper extra query parameter.

Both list outputs build anchor tags by string concatenation, one in the unordered-list loop over dt and one in the single-line loop over sdr. In each, the href and target already go through AttrEncode. The title attribute, however, is written as title= followed directly by the raw Subject with no quotes around it, and the link text is the raw Title. An unquoted attribute ends at the first space, so multi-word subjects get cut short. Any quote, ampersand or angle bracket in Subject or Title ends up in the markup as-is and breaks the rest of the anchor.

The paging bug is in how url1 is built. The regex "(\?|&)page=([^&]*)" captures the leading separator along with the parameter. When the referrer's first query parameter is page, url1 starts with "?". It is then appended after "&id=...", which produces a second "?" in the article URL. I will keep the same match and rewrite a leading "?" to "&" with Regex.Replace anchored at the start. A match that already begins with "&" passes through unchanged. When there is no match the value is empty, and the replace leaves it empty, so nothing is appended.

For the markup, I will quote the title attribute and run both Subject and Title through AttrEncode. That matches how href and target are already handled, so each anchor follows one consistent pattern rather than adding a second escaping helper. One side effect: a title stored with intentional HTML will now display as literal text. That is probably fine for plain headlines, but I want to check the data. Everything is emitted inside a single-quoted document.write string. I still need to look at whether AttrEncode handles apostrophes, because a stray ' would end the JavaScript string. Nothing else should need to change.

Tests should cover:
- A subject with spaces appears whole in the tooltip.
- A title containing <, > and double quotes renders literally without breaking the list.
- A referrer ending "?page=3" produces "&page=3" after the id.
- A referrer with "&page=3" is unchanged.
- A referrer without page appends nothing.